The generic mail builder attaches the wrong report, or none, when building a mail's PDF attachment. The mail's export type and the report item it points to are codes kept in each parameter row's first numeric field, but the builder currently matches them against the row's ID. Nothing matches the code as it should: the attach flag, the report item, the criteria field and the fallback file name may all come from the wrong row or from none. The mail's export type should find its own EXPORT_MAILING_TYPE parameter, and that parameter's report item, so mails carry the intended printout under the intended name.

Today, when building the attachment, the builder runs every EXPORT_MAILING_TYPE lookup with ReturnTypes.ID as the match field and typEmailLogLines._HeaderEmailAndExportType as the value. These lookups are the GetFlag check on TEXTFIELD5, the report item number from TEXTFIELD6, the criteria field from TEXTFIELD2, and the fallback base name from TEXTFIELD1. The report item number then goes to GetEnum against ICS_FORMS_REPORT_ITEM, also matched on ID. The header's export type is a parameter code, not a row ID. A row ID only matches it by chance, so the builder reads some other row or finds nothing. A missing flag skips the attachment. A missing item leaves eICSFormsReportItem at 0, which also skips it.

The fix is to match on ReturnTypes.NumField1 in each of these calls, which is where the code lives. One could turn the code into an ID first, or keep ID for some calls and not others. Both are worse. Every lookup in this block describes the same parameter row, and the report item number is read from that row and stored the same way, so the ICS_FORMS_REPORT_ITEM lookup must use NumField1 too. If it kept ID, the row would be right and the report wrong. So the flag, the numeric value, the enum, the criteria field and the fallback name all change together.

The rest of the block should stay as it is. A blank criteria field still defaults to "ID", and that "ID" names a record field, not the parameter match field. TextField3 still wins over the parameter's base name. The ".pdf" suffix is still added when the name came from TEXTFIELD1, and a name that already ends in .PDF, in any case, gets no second suffix. I should also check whether other mail builders, or other readers of EXPORT_MAILING_TYPE, still match on ID. They probably have the same mismatch, but I would confirm that and not assume it.

A test should store an EXPORT_MAILING_TYPE row whose NumField1 differs from its ID, with the attach flag set and a report item code that points to an ICS_FORMS_REPORT_ITEM row through NumField1. Building the mail should then attach that report. With TextField3 blank, the attachment should be named from TEXTFIELD1 plus ".pdf". With TextField3 set, that name should be used instead. A row whose ID happens to equal the export type should not be picked.